The runtime loader that compiles a package definition file into a PkgBuilder.Pkg instance still refers to that file everywhere as a "DDF". This shows up in the source template placeholder, in a local variable and in a comment. It also round-trips its reflection flags through an int cast and keeps a redundant Type alias. I want the loader to read cleanly in terms of a package body, with no change in behaviour, so later maintenance is less confusing.

Today Load reads the file into a local named ddf. It tabs it over by prefixing two tabs and replacing each newline with a newline plus two tabs. It then substitutes that into the template at a $DDF_BODY$ marker inside the Pkg class, right after the #line directive. After compiling, it fetches PkgBuilder.Pkg and copies it into a second variable t. It builds the BindingFlags as an int, casts them back when calling InvokeMember, and passes the file name without extension as the constructor argument. All of this works, but the DDF naming is misleading, and the int round-trip and the alias only add noise.

I'll rename the marker to $PKG_BODY$ in both the template and the Replace call. Those two must change together, or the marker survives and compilation fails, so a quick test should load a sample package and confirm no placeholder text is left in the generated source. The local becomes body and the comment is updated. I'll hold flags as BindingFlags directly and call InvokeMember on type. The indentation, the #line file name and the constructor argument stay the same. Related tidying elsewhere, like the _tempDDF field and other DDF names, probably still needs a look.